Link writes in MCTStaticVariablesClass are serialized on a static lock, but every new instance replaces that lock object. As a result, instances created at different times can end up locking different objects and write links concurrently. Separately, if the database call inside the template-link processing throws, the lock is never released, which can hang later writers. The lock should stay one shared object for all instances and always be released.

Today lockObj is a static field, but both constructors assign it a fresh object. ProcessTemlpateLinks uses Monitor.Enter(lockObj) and later Monitor.Exit(lockObj), so the serialization across instances that the static field is meant to give falls apart. A thread holding the old object does not block a thread that locks the replacement created by a later construction. There is also a second problem: Enter and Exit are not wrapped in try/finally. If ExecuteNonQuery or anything else between them throws, the monitor stays held by that thread and every other instance waiting on it blocks.

I want to keep the field and the two constructors as they are. Each constructor will set the lock with Interlocked.CompareExchange against null, so only the first construction sets it, even under a race, and later instances reuse it. I could use a static readonly initializer instead, which would be simpler. Keeping the assignment in the constructors leaves the field's shape alone, and CompareExchange gives the same single-object guarantee. Then I'll wrap the body of ProcessTemlpateLinks in try with Monitor.Exit in finally, and update both doc comments to match. The file probably needs System.Threading for Interlocked, but Monitor already comes from there. A test should check that two instances end up with the same lock and that a throwing ExecuteNonQuery does not leave the lock held.